The control file we write beside a raster for the outside builder breaks on machines with a comma-decimal locale such as German. Its North, South, East, West and Size values come out with commas, and reading the file back reads the numbers wrongly or fails. The file should use one fixed number format on every machine, so it can be written and read back anywhere.

Right now WriteUTMData passes the "{0,10:F12}" format strings straight to tw.WriteLine, so the numbers take the current thread culture. Under de-DE, 12.5 comes out as "12,500000000000". The reader splits each line on FIELD_SEP and calls double.Parse(sArr[1]) with no culture, so the output depends on whichever culture is active at read time. The comment there even says so. A file written on one machine and read on another with a different culture, or read by the outside builder, gets the wrong values. I am fixing both sides together. The writer formats each line with String.Format using CultureInfo.InvariantCulture, and the reader parses with the invariant culture. That way the file always has a dot as the decimal sign, and the old comments get updated to match.

Another option is to set the culture on the TextWriter. Passing the culture directly at each call is more local and explicit, and it matches how the tests already parse with the invariant culture. Any field separator that could clash with a comma should still be checked, but invariant output has no thousands separators under F12, so that is fine. Nearby, the parameter-file comment about pixel size and grid offsets using plain ToString is outdated and should say they go through XMLutil.MakeString too.

The test should switch CurrentCulture to de-DE and write a control file with a pixel size of 12.5. It should then check that the text contains "Size  : 12.500000000000", read the raster back, and assert that PixelSize equals 12.5. Afterwards it should restore the original culture in a finally block.